When a device of some connection type stops appearing during a detection cycle, the registry disposes it but keeps it in its collection. The registry then reports dead, disposed devices, and a device that reappears may never be re-added. Devices that disappear should be fully dropped from the registry.

In the per-cycle reconciliation, for every connection type except Rs485 that has a `seen` entry, the code locks `devices` and disposes each entry whose key is not in `seen`. It never removes those entries. After that, any device in `seen` is added only if `devices` does not already contain its `Name`. So a device that vanishes and later comes back under the same name stays mapped to the old disposed instance, and consumers of `devicesByType` keep getting disposed objects.

The fix is to remove each stale entry right after disposing it. I can't remove from `devices` while the `Where` query is still enumerating it, so I copy the results with `ToList()` first and then dispose and remove while iterating over that copy. The work stays inside the existing lock.

A test should run a cycle in which a device is missing and check that it is disposed and gone from the collection. It should then run a cycle in which the device reappears and check that the fresh instance is the one stored.